When accumulated practice goes past the last threshold in the practice table, the panel's level calculation breaks: the level ends up negative and the next table lookup goes out of range. Instead, the level should stop at the table's end and show a full bar.

Right now minLevel scans from curLevel for the first threshold above value and returns -1 when nothing qualifies. In the ChangePractic setter, curLevel becomes minLevel(curLevel+2, value)-1. So a value beyond the table makes curLevel -2, and the next step reads PracticeTable[curLevel+1], which is PracticeTable[-1]. That throws. The -1 sentinel was never checked by the caller, which is the real fault.

I would rather return CountTable-1 as the "no match" answer than add a separate branch in the setter. The caller's arithmetic then stays valid. curLevel settles at CountTable-2, and the lookup reads the last entry, which the comment describes as a full bar. I still need to check that CountTable has been set before this runs, since it starts at -1. I also need to confirm that minusValue behaves sensibly when value exceeds the last threshold. A test should feed a value beyond the final threshold and assert that there is no exception and that curLevel equals CountTable-2.